When the unlicensed viewer passes its allowed number of views, the replacement page says it "has shown its {0} documents". The number counts views, not documents, so the notice misleads readers. It should plainly say that the viewer has reached its limit of that many views.

ViewCountExceededHtml is the page shown once the unlicensed view count is exceeded. Its summary says {0} is how many views are allowed, but the text calls that number "documents" and words it as something already shown. I am rewording the paragraph to "has reached its limit of {0} views" so the sentence matches what the number means. The surrounding markup stays exactly as it is: the outer div with the page and unlicensed classes, and the single paragraph. That keeps any styling aimed at those classes working.

The string is probably passed through string.Format, so I keep exactly one {0} and add no literal braces. I should still check the caller to confirm what it fills in, and look for anything that matches on the old wording. A test should format the constant with a sample count, such as 5, and assert that the result reads "reached its limit of 5 views" inside the unchanged wrapper.